The force-application loops in the damage point classes use cryptic local names. These include `c` for a rigidbody, `forcexx`, `forcePoi` and `dd`. In the spherical and half-sphere variants, a helper called `getForceDirection` actually returns a position. This makes the physics push code hard to read and easy to misuse. I want the names to say what each value is, across all damage point types, without changing any behavior.

In the vertical-line damage point, the loop takes each hit collider's attached rigidbody into a variable named `c`. It dedupes the body through the `hitBodies` set and applies damage. On success it computes a falloff-scaled magnitude `forcexx`, gets a world point `forcePoi` from `getForcePosition`, and pushes the body away from that point. The direction has a minimum upward component. The names hide the meaning. `c` reads like a collider, but it is a `Rigidbody`. `forcexx` is a scalar magnitude, and `forcePoi` is a position. I will rename them to `body`, `bodyForce` and `forcePosition`.

The same pattern appears in the spherical, half-sphere, box and explosion damage points, so I will rename there too for consistency. In the spherical and half-sphere classes, `getForceDirection` returns `ClosestPointOnBounds(...)`, which is a point, not a direction. I will rename it to `getForcePosition`, matching the vertical-line class. Each of those methods is declared in its own class. Probably no other code calls them, but I still need to check. In the box class, `c` is the collider, so it keeps its name. There `dd` becomes `sourcePoint` and `forcexx` becomes `bodyForce`. In the explosion class, `dd` becomes `explosionPosition`.

This is a pure rename, so forces, thresholds and damage must stay identical. A test can fix the force vector and application point on a known rigidbody before and after the rename.